The task-list tests no longer match how the game sets up its task HUD. The task controller now fills itself from the level data of the current level and needs localization to be present. Goal zones read their task type when they activate. Task amounts in the level data are whole numbers. As a result, the tests' own tasks get mixed with or displaced by level tasks, and goals miss their task type. I want these tests, and the shared helpers, to build the HUD the way a real level does, so the counting, completion and notice behaviour is checked honestly again.

Right now the tests in TaskListTests activate the MenuController in GamePlay and leave the level index at its default. Play.Tasks activates a TaskController and immediately pushes the test's TaskInfo entries through OnAddTaskToList. If the controller loads the current zone and level's tasks when it starts, the default level's tasks probably take slots too. Then Play.Slot(collect) or availableTaskItems[i] no longer point at what the test expects. Zone 0 level 5 has no tasks in its level data, so I pin currentLevelIndex to 5 in the constructor and note why next to it. An empty level is better than stubbing out level loading, because the controller then goes through its normal start path.

Order matters in the same way. Play.Tasks should run one Engine.Step after tc.Activate() so the controller's own start-up work runs first. Only after that should the test tasks be added; otherwise that work could wipe or reorder them. The controller also seems to need a LocalizationManager with font settings. I create one in the helper only when none exists, with an ENG LanguageSettings that has an entry for every LanguageFontStyle value. That way every style has a font setting. Suites that build their own localization keep it. Since text now resolves through the manager, the tutorial assertions compare against LocalizationManager.OnGetValue rather than checking that the raw key appears.

Goal zones have the same problem. Both tests that build a TrigerTouch call Activate on it before adding the TaskData, so a goal that reads its TaskData when it wakes sees none. I build the goal, attach TaskData with its Type, and only then activate it. The pass test and the bang test both depend on this, because completion and counting go through that component.

Task amounts change to whole numbers. Play.Task takes an int amount, probably because the level data holds amountReq as a whole number, and every call site drops the float suffix. The one real change is the THROW_ITEM task: it required 1.5 and now requires 2. The test still means the same thing. A throw of 1.2 then 0.5 replaces the value instead of adding to it and does not complete the task. A throw of 2 completes it, and a later 0.1 leaves the amount at 2. isTaskCompleted is now asked about 2f to match. OnCompletedTask still takes float amounts, so those calls keep their decimals. Elsewhere, OldPlayerTests no longer forces taskTabVisible, which suggests the tab state should come from the controller itself.

Hit-effect particle systems should not play on creation. The helper gains a way to make a child ParticleSystem with playOnAwake off. The player's Low/Med/High lists and the old player's wall sparks use it. The dust effect stops being deactivated and has playOnAwake turned off instead, so the tests that check a burst on a hit are not fooled by systems that started playing by themselves.

The tests should pin down several things. A fresh list shows only the test's tasks, in their slot order. A summed counter shows "0/2". A non-main task hides its counter. A goal with TaskData attached before activation completes its pass task and counts listed passes. An amount only counts for its object type and replaces unless summed. Tab, left, right and other keys still open, browse and close the list.